Deleting a mail by its entry ID sometimes leaves orphaned rows behind: contact links from aem_Contact, and rows in aementity and other tables that are found through the Email row. Which rows survive seems to vary. Deleting a mail should reliably remove every dependent row along with the mail, so stale data does not pile up in the database.

The delete method builds all its statements into one System.Collections.Hashtable, deleteDic, and hands it to _iELMDBOperator.ExecuteTransactions. A Hashtable gives no ordering, so the statements run in hash order rather than in the order they are added. Several of them depend on each other. The aem_Contact delete finds its rows through aemEntity. The aementity delete and the deleteCemCustModeSql delete find theirs through a subquery on Email by entryID. If aementity or Email is deleted first, those lookups match nothing and the dependent rows stay behind.

I will split the work into three batches: first aem_Contact, then everything found through Email, then the Email row deleted by the EmailID resolved at the start of the method. After each batch I call ExecuteTransactions and start a fresh Hashtable. An ordered collection would be cleaner, but ExecuteTransactions probably expects a Hashtable and other callers use it, so I am leaving its signature alone. The cost is that the delete is no longer one atomic transaction, so a failure partway through can leave a partial delete. A test should delete a mail that has contacts, aementity rows and custom-mode rows, then check that none of them remain.